Reading a database column into a Boolean through the generic value conversion fails when the column holds NULL: the value cannot be cast to an integer, so an exception is thrown instead of a usable result. NULL booleans should be read without crashing.

The generic conversion picks a branch from the name of T. For Boolean it always converts tmpValue to int with Convert.ChangeType and compares it with zero. When the value coming back from the database is DBNull, that int conversion throws, because DBNull does not convert to an integer. So any nullable bit column that happens to be NULL breaks the whole read.

The simplest fix is to enter the Boolean branch only when tmpValue is not DBNull. A NULL boolean then falls through to the final else branch, which is probably the generic handling that already deals with DBNull for other types; I still need to confirm what it returns there, likely default(T), which is false. I don't want to handle DBNull specially inside the Boolean branch and duplicate that logic. A test should pin down that a DBNull read as Boolean no longer throws and what value comes back, and that 0 and non-zero values still map to false and true.